ShareManager's private initialization method is misspelled as InitializRes. It sits among a scattering of similar misspellings across the project, such as getDefalutContent, UpdateNoficication, OnVideoCloseed and getActiveTogggle. These typos make the code harder to search and read. The names should be spelled correctly with no change in behaviour.

In ShareManager, InitializRes is a private method. It loads the share resources when isInitialized is false, which means when shareLevelGameObject is null. ShareLevelSettleMent calls it through MonoSingleton<ShareManager>.Instance before it instantiates shareLevelGameObject. The misspelling is purely cosmetic. Because the method is private, the only reference I have to update here is that call in ShareLevelSettleMent, and renaming it to InitializeRes cannot affect anything outside the class. I'm doing it in the same pass as the other spelling fixes so the cleanup is consistent.

Some of those other renames reach further, because they cross files. getDefaultContent in EmailUtil is called from SettingView. UpdateNotification in LocalNotificationManager is also called from SettingView. OnVideoClosed has to change at both its subscribe and unsubscribe sites. Every caller must change together, or the build breaks. I also need to check whether any of these names are referenced by string, for example through SendMessage or an inspector-wired UnityEvent. A rename would break those silently, so they still need a look. No logic changes anywhere, so the check is simply that the project compiles and the share flow still instantiates its prefab.